The callback passed to insertNewApkrequest names its parameter and local value2 and result2. The "2" suffix suggests a second result that doesn't exist here, which makes the request-outcome handling harder to read. The names should be plain, and behaviour must not change.

In CompiledAppController, the code starts the insertNewApkrequest coroutine without waiting for it. The comment says this coroutine ends before the result arrives, so the lambda alone writes the outcome. That lambda takes a bool value2, copies it into result2, logs it, and picks the success or failure text for TextMessageOnCommandView from it. The suffixed names look like leftovers from a nearby block. They suggest a second value where there is only one, which makes the handler read as if it depends on some earlier result.

I'll rename them to value and result inside the lambda only. Before I do, I need to check that no enclosing variable in this method is already called value or result. A lambda parameter or local can't share a name with an outer local in C#, so a clash would stop the build. The log text and UI strings stay the same. There's no behaviour to test beyond a successful compile and the same success and failure messages.